Creating a note with no customer currently succeeds: a missing or empty CustomerId arrives as Guid.Empty, and neither the Required attribute nor CreateNoteValidator rejects it. Updating a note already rejects an empty CustomerId. Create should reject it the same way, so that notes are not saved without a real customer.

Today CreateNoteRequest marks CustomerId with [Required], but on a Guid that never fails, because a value type is never null. A request that leaves out CustomerId binds to Guid.Empty and passes. CreateNoteValidator only checks Description, with NotEmpty and the DescriptionCanNotBeEmpty message. UpdateNoteValidator already has RuleFor(x => x.CustomerId).NotEmpty(), which for a Guid rejects Guid.Empty. The simplest consistent fix is to add that same rule to the create validator. I prefer this over making the property Guid? so that [Required] has something to catch, because that would change the contract type for every caller.

The XML comment on CustomerId says the validator does not check it, so it must now say that the validator rejects Guid.Empty. The comment in the update validator that contrasts update with create should instead say the two match. The validator test table must change too: a default CreateNoteRequest should now give Empty("Customer Id") followed by DescriptionCanNotBeEmpty, in that order, matching the update case.